The page leaks resources. When it disappears, it stays subscribed to the agent expander's property-change notifications. Each call's timeout token source is also never disposed. Navigating away and back repeatedly piles up handlers and undisposed timers. The page should clean these up.

OnDisappearing currently calls the base method and resets hasAppeared. It never detaches AgentExpanderOnPropertyChanged from AgentExpander.PropertyChanged. The subscription is probably made when the page appears. If so, every return to the page adds another handler, which means duplicate callbacks and a reference that keeps the page alive. I will unsubscribe in OnDisappearing so it mirrors the subscription. Removing a handler that was never attached is harmless, so no guard is needed. I still need to confirm the subscription really happens in OnAppearing and not in the constructor. Otherwise it would not be re-added after returning.

In the call path, a CancellationTokenSource is created with Constants.Calls.MaximumCallDuration and never disposed, so its internal timer lingers. A using declaration disposes it at the end of the enclosing scope. That is only correct if nothing uses the token after that scope ends, which I should check. A test should show that leaving and re-entering the page results in one handler invocation per expander change.